The web services that start a database transaction still reach the active connection through the old accessor-style `get_ActiveConnection(id)` call, and some files carry `using` directives for namespaces they no longer need. The services should use the current `DBManager` connection lookup by transaction id and drop the stale imports, so they build cleanly against the data library.

Each download method calls `DBManager.Transaction.Begin()` and gets back an integer id. It then calls `get_ActiveConnection(id)` to reach that transaction's connection, creates a command on it and sets `CommandTimeout`. In this file that happens twice, once with the route date setup and once in `ObtenerPaquete`, both at 1200. The accessor-style name reads oddly from C#. I will use the indexer `DBManager[id]` instead, which looks the connection up by the same id, so the connection used stays the same. The `using cytenor.application` directive also goes, since nothing here appears to need it.

The same call appears across many Esfa3 services, some through a `(Cytenor.Data.DBManager)` cast, so I will change all of them together. That leaves no file on the old form. I am replacing the lookup, and in one file I am also dropping the `(DBManager)` cast on the `GetUserDB` call. Timeout values and transaction handling stay as they are. I will also remove other unused imports such as `Obsequios` and `RDImportEsfa`, after checking that nothing still depends on them. The main check is that the solution builds and that each method still begins its transaction and resolves the same connection for that id.